In several cutscenes the camera drifts between waypoints along a curved arc instead of a straight line. Vector3.Slerp treats the positions as directions from the world origin, so the path bends around the origin and the fly-in looks wrong. The camera should slide straight toward its target waypoint. The per-frame easing rate and the existing camera aiming should stay as they are.

In LateUpdate, while event1Active is set, stage 0 moves cameraWaypoint toward cameraWaypoint6 using Vector3.Slerp with a factor of Time.deltaTime * 0.2. The later stage moves cameraWaypoint4 toward cameraWaypoint5 at Time.deltaTime * 0.33. After each step the camera is placed on the moved waypoint and aimed at cameraWaypoint6. Slerp interpolates direction and magnitude as vectors from the world origin. These are positions, though, so the camera bows around the origin instead of travelling straight to the target. That is the visible flaw. The same pattern appears in other cutscene scripts, such as the wife-in-grass, human-bait, life-and-death and robot-arm ones, so all of them need the same fix. Any remaining scripts probably need a check for further Slerp calls on positions.

Vector3.Lerp is the right replacement. It keeps the exact easing behaviour: each frame still covers the same fraction of the remaining gap, and the waypoint object is still moved permanently. Only the arc goes away. I am leaving the drifting waypoint, the frame-rate-dependent factor and the LookAt targets alone, because those are separate choices. I am also updating the comment so it no longer names Slerp. A check should confirm that, partway through a stage, the waypoint lies on the segment between its start and the target, and that it still moves the same fraction per frame.